Enemies can crash or behave strangely when they come into play before their type-specific setup has filled in their stats. Many fields start at zero or null: movement speeds, strike height and reach, experience given, pain limit, the allowed-strike flags and the speech text. Separately, several look tables (punk heads, military heads, biker heads, luchador leg colors and one body color list) hold fewer entries than the index range their callers draw from, so a random pick can go out of range. Every enemy should start with usable defaults, and every look pick should land on a valid entry.

Right now most of the enemy's tuning fields are declared without initializers. `RunSpeed`, `WalkSpeed`, `dashattackspeed`, `evadespeed`, `ChargeSpeed`, `Strength`, `strikeheight`, `strikez`, `maxsenseTime`, `maxsenseTime2`, `maxescapeholdTime`, `givesexperience` and `MaxPain` all start at zero. `MaximumX` starts at zero too. `sayswhat` and the three arrays `DashStrikeAllowed`, `JumpKickStrikeAllowed` and `ThrownPersonStrikeAllowed` start as null. Any enemy path that skips the per-type assignments gets these raw values. A zero `MaximumX` probably pins the enemy near the left edge. A zero `MaxPain` probably means the first hit counts as too much. Zero speeds freeze movement. Reading one of the null strike arrays or the null string throws.

The look tables fail in a different way. `headPaths` has 4 entries, but its callers draw indices from a range of 87. `militaryheadPaths` has 2 entries against a range of 12. `bikerheadPaths` has 7 against 31. `luchadorlegcolors` has 3 against 19. The four-color body list (blue, green, brown, red) has 4 against 20. Any roll past the end of a table is an index out of range.

For the defaults, I'm putting sensible values directly on the declarations: a large `MaximumX` (99999) so nothing is clamped, walk 35, run 100, dash and charge 200, evade 1, strength 5, strike height 35 and strike z 30, sense and escape-hold times of 1, 5 and 1, experience 10, `MaxPain` 9999, an empty `sayswhat`, and four-element all-true strike arrays. Per-type setup can still overwrite every one of these. Only enemies that never got setup are affected. I'm keeping the strike arrays at four entries on the assumption that they are indexed per player or per slot up to four. That still needs a check against the code that reads them.

For the tables, one alternative is to fix every call site with a modulo or a narrower random range. Another is to pick from the table's own length. Either way I'd have to chase down every caller and every hard-coded bound, which is where the mismatch came from in the first place. Instead I'm extending each table to exactly the size its callers draw from, repeating the existing looks in order. I'm adding a short comment to each table giving the caller's range so nobody trims it back. Each table then reaches the stated count: 87, 12, 31, 19 and 20.

The repetition is uneven where the count doesn't divide evenly. In `headPaths`, "SSS" appears one time fewer than the other three heads, and the biker and luchador tables carry a similar slight bias toward their first entries. I accept that as cosmetic. The more important edge case is whether the callers treat the range as exclusive. If a caller uses an inclusive upper bound, the last index would equal the count and still overflow. I need to confirm each caller's random call before relying on these sizes.

A test should build an enemy without running any type-specific setup. It should assert that the speeds, `MaxPain`, `MaximumX` and `givesexperience` are non-zero, that `sayswhat` is non-null, and that each strike array has four true entries. For the tables, it should index each one at its caller's range minus one and expect a valid entry. It should also check that every entry is one of the original looks, so a later edit can't quietly introduce a missing asset name.